When a player taps the strengthen (make) entry in the city's shrink menu and none of their worn items can be strengthened, for example a new role with little copper, nothing happens. The strengthen window should open anyway and show its empty-state message, so the tap is never silently ignored.

In IcShrinkMenu, both the button handler and the make-type switch case for strengthening call IsCanStrength(out pRole). Only when it returns true do they set SelectRole on the UI data manager and call ShowWindow("makenewpanel"). So when no role qualifies, the window never opens. That is the dead tap. The window probably has its own empty-state label for exactly this case, but it is never reached. The fix is to keep SelectRole assignment inside the condition and move the ShowWindow call after it in both places, so the window always opens. I don't want to add a separate "nothing to strengthen" popup, because the panel already handles that. What still needs a look is whether makenewpanel copes with a stale or null SelectRole when none was chosen. The guide handling after the call stays unchanged.

The test enters the city as a fresh role and asserts that the first Zhen servant cannot be strengthened. It then clicks the shrink menu's make button and waits for makenewpanel's m_emptyLable to appear.